The receipt-printing code for collection entries uses local names that no longer say what they hold. In both the debit receipt and the collection receipt builders, the variable holding the site name is called as if it were a centred plate, and the variable holding the debtor's name (the profile name on one receipt, the user name on the other) is called a plate. Anyone reading or changing the print layout is misled about what gets printed where. The names should match their contents. The printed output must stay byte-for-byte the same.

Two methods build byte arrays for a thermal printer. One builds the debit receipt and the other the collection receipt. Each computes a handful of local models from the dto and then lays them out in an array of byte chunks mixed with ESC/POS size and alignment commands. In both, `plateCenterModel` holds the bytes of `dto.SiteName`, or "-" when it is empty, and it sits right after `ESCUtil.alignCenter()` at the top. `plateModel` holds `dto.ProfileName` in the debit receipt and `dto.UserName` in the collection receipt, again with a "-" fallback. It is only ever used to build the "Borçlu: name" title line.

The problem is purely naming. "Plate" suggests a vehicle plate or some other identifier, but these values are a site name and a debtor's name. The neighbouring variables already follow a "whatItHolds + Model" pattern: `fiscalQuarterModel`, `apartmentModel`, `collectionNoModel`. So I'll rename `plateCenterModel` to `siteNameModel` and `plateModel` to `debtorNameModel` in both methods. That fits the pattern and the comments, which already talk about the site name and the debtor name.

I considered naming the second one after its source field, such as `profileNameModel` or `userNameModel`. But the two receipts draw the debtor from different dto fields, and what matters to the layout is the role the value plays, not where it came from. Using `debtorNameModel` in both keeps the two methods parallel and readable side by side. I'm deliberately not touching the expressions themselves. The collection receipt still appends `Environment.NewLine` only to a real site name, so the "-" fallback runs into the next line, as its comment explains. That quirk is outside the scope of a rename, and changing it here would mix behaviour with naming.

The edge cases here only matter for making sure nothing moves. Both null-or-empty branches, the "-" fallbacks, the ": " separator and the trailing newline in `collectionReceiverTitleModel` must stay exactly as they are. Each renamed local must be replaced at every use: where it is declared, where it is concatenated into the title, and where it appears in the layout array. Because these are locals, the compiler will catch any missed reference.

Nothing outside this file depends on these names since they are method-local. A related tidy-up fits alongside it. In the view model, the `PrintableCollectionDocument` instance is held in a variable called `pdfGenerator`, although it produces a printer document that is sent via `PrinterService.PrintViaBluetooth`, not a PDF. Renaming it to `generator` removes the same kind of misleading name.

For testing, the useful check is that the output bytes are unchanged. A test should feed representative dtos into both receipt builders: one with every field filled, one with an empty `SiteName`, and ones with empty `ProfileName` or `UserName`. It should then compare the generated byte arrays against arrays captured before the rename. The empty-site case on the collection receipt deserves its own assertion so the missing line break after "-" is pinned down as existing behaviour rather than accidentally altered.